The card deck listing loop carries a throwaway local that only renames the dictionary entry's value before passing it on. This clutter makes the code harder to read. It should go, with the same cards shown and no change in behaviour, as part of a wider tidy-up of similar noise.

The loop over Game.C_PlayerData.Desk.Dic_CardsDeskData copies C.Value into D. It then instantiates CardPrefab, parents it to Panel, resets the scale, adds TouchCardShow wired to SmallCard, and calls C_ShowCardItem(D). D is used only once, in that call. Passing C.Value directly gives the same argument, read from the same entry within the same iteration, so the cards shown and their order do not change. I could rename the loop variable or deconstruct the pair instead, but the smallest edit keeps the loop as it is and drops the alias.

This belongs with the similar cleanups elsewhere: removing redundant "as Transform" casts on Instantiate, redundant float casts, and alias locals such as val and dt. No other code depends on D. No new test is needed, but a quick check should confirm the deck panel still builds one card per entry and each card still gets its TouchCardShow hookup.